Several local names in the indicator's bar-update logic say something different from what they hold, which makes the sweep and setup code hard to review and easy to break. The lower-wick length is called a "body", the entry-mode flag reads like "previously tagged", the per-setup feature snapshot is named as if it were a price, and the live target field has an unclear numbered name. Please rename these so each name matches its meaning, with no change in behavior, signals, logged fields or display. The companion dashboard loop variable has the same problem.

The sweep block computes two wick lengths per bar. `siBody` is really Min(Open, Close) − Low, which is the lower wick (its own comment says so), and `siUp` is the upper wick. The low-pool test checks that `siBody` is at least 30% of the candle range, and the high-pool test does the same with `siUp`. The math is correct, but a reader who sees "body" will suspect the lows use the wrong measure. I want the two names to read as a pair, `siLoWick` and `siHiWick`, so each pool side clearly uses its own wick. The comparisons, the 30 threshold, `smallTail` and the `Cnt >= 2` rule all stay exactly as they are.

In the setup loop, `prevTag` is set from `s.Touch`. It then picks between the two readiness rules: any touch of the mid after the ChoCH, or a tag plus a close back past the mid. The comment above it calls this the FirstTouch entry mode. The name "prevTag" is easy to mix up with `s.Tag`, which the second branch of the same ternary actually reads. Calling it `firstTouch` matches the comment and keeps the two flags apart. I could also drop the local and read `s.Touch` directly, but a named local states the mode choice plainly, so I'm keeping one.

`px` is the worst of these names. It holds a `Sig` built as a snapshot of setup context: sweep sequence, regime, VWAP distances, room scan and checklist. Later it is copied field by field into the real signal `ns`, and it is passed to `EndSetup` when a setup dies for any reason other than "Triggered". Inside that scope, "px" looks like a price next to `ePx`, `tPx` and `Close[0]`. I'm renaming it to `snap` everywhere it appears. That covers the null check before the copy, the `RoomScan` call that passes its `Tp`, the `Checklist` call, and the final `EndSetup` argument. Missing one use would not compile, so the compiler enforces a complete rename. The logic that `snap` stays null unless the block that builds it runs, and that the `Triggered` kill passes null, does not change.

`liveT3` is a class field, so renaming it reaches outside this method. The field is declared in another part of the indicator, where it becomes `liveTarget`. Here it is assigned from `tPx` when a signal is promoted, and reset to NaN along with `liveBos`, `liveStop` and `liveEntry` when no open signal matches `liveBar`. Any other reads of the field, for plotting or the panel, probably exist elsewhere and will fail to compile until they are updated too. I'll let the build find them rather than guess where they are.

The dashboard code has the same kind of problem in its loop over open signals: `S3` and `wSL3` hide that they are the signal and its entry-to-stop distance. I'm renaming those to `sig` and `stopDist` at the same time, so the two places read consistently. The zero-distance guard that shows 0R stays as it is.

Nothing here should change output. The check I'd rely on is a replay over a fixed data range before and after, comparing the emitted signals, their sequence numbers and tags, and the full inspect-log fields, including sweep fields, regime, room and checklist. They should match exactly. I'd also confirm that the live entry, stop and target state is cleared when the last open signal finishes, and that setups killed as Expired or TestedZone still carry their snapshot into `EndSetup`.